In the house scene, when fewer than three upgrades are available, buying one goes wrong. The money shown and saved no longer matches a single purchase, and the next offer is computed from a stale list. Separately, the celebration at the finished house creates one balloon more than `ballonsAmount`, and clouds do the same. I want these fixed. A purchase should charge its price exactly once. Partly filled button rows should work. Upgrades unlocked by a purchase should count toward the next offer. Balloon and cloud counts should match their settings. These paths decide the player's money and progress, so they must be reliable.

In `HouseController`, `BuildButtonTutorFx` loops over every build button and reads `avalibleUpgrades[i]` for each one. When only two upgrades are available but three buttons exist, the third slot indexes past the end and throws. That happens inside the purchase path, whose bare `catch` is the offline branch meant for a scene run without `GlobalGameController`. It checks money again and buys a second time. `MinCostUpgrade` also reads `avalibleUpgrades` without rebuilding it. Right after a purchase it can still count the bought upgrade and miss the ones the purchase unlocks.

I'll bound the tutor loop by `avalibleUpgrades.Count` as well as the button count, so hidden slots are skipped. I could wrap each index in a check, but bounding the loop says the intent directly. I'll also narrow the catch to fire only when `GlobalGameController.instance` is absent. The offline path can then never run after a real purchase. Any other exception surfaces instead of silently charging twice. `MinCostUpgrade` will call `AvailableUpgrades()` first. For the balloons, `Ballons.BallonsStart` loops with `<=`, so it makes `ballonsAmount + 1`. `Clouds` has the same off-by-one and also passes `clouds.Length - 1` to the int `Random.Range`, which already excludes its upper bound, so the last cloud prefab can never be picked. Both get `<`, and `Clouds` gets the full length.

For the test, I'll copy the program to a temp folder and edit its `upgrades.xml` so Walls requires Garden. The first pass then offers two upgrades, "Put up a fence $250" and "Plant a garden $400". `BuildButton1` should still exist as a button. Tapping it should show and save $2750 from $3000, which proves the price was charged once. The finished-house check drops from 5 balloons to 4, matching `ballonsAmount` 4. A cloud check belongs in the cafe tests.

`ShortOfTheMoneyTargetTheGameGoesOn` prepares a profile with steps 0–28 done except 25. Steps 15/26 and 16/27 are alternatives, so only one of each pair is ever done in play. The prepared state marking both was probably only tolerated before. I'll exclude 26 and 27 too, so the fixture describes a reachable state rather than relying on the old lenient behaviour. I should still check that the other tests that prepare progress lists don't mark both halves of those pairs.